The L-system engine misbehaves in several ways. A rule such as "F=F300+F" passes the rule check, but its numeric value over 255 only fails later, at conversion time. Rewriting the same system a second time with the fast algorithm gives a wrong result because the axiom has been emptied. The unsafe algorithm chooses rules by position, so only a rule 0 for F and a rule 1 for G work. Drawing a rewrite of zero iterations fails, and each drawing leaves a pen undisposed. Rules should be rejected up front with "Numeric value over 255", repeated rewrites should start from the axiom, both algorithms should choose rules the same way, and zero-iteration drawings should work.

The rule checker walks a run of digits and requires a following '+' or '-', but it never looks at how large the number is. The parser then calls Convert.ToByte on the digit string, and the existing comment already says that throws on values such as "300+". I want to reject this in checkRule so the user sees it when adding the rule. I'll record where the run of digits starts, and after the +/- test I'll parse that substring with byte.TryParse. On failure I return error("Numeric value over 255"). That way the parser's Convert.ToByte can rely on checkRule, and its comment should say so. A UI test adding "F=F300+F" should show that message.

In rewritingFast, curr starts out as the start list itself. At the end of each iteration the previous generation is cleared so that only one large list stays alive, and on the first pass that clears the axiom. A second rewrite therefore begins from nothing. Copying start into a new ArrayList costs only the axiom's size and keeps the memory-saving Clear in place. I prefer that to removing the Clear. The test should rewrite twice and compare the results.

The unsafe rewriting uses index to choose a rule, and the comment admits this only works when rule 0 is the F rule and rule 1 the G rule. I'll match the way rewritingFast works: scan lsrules and take the first rule whose head rterm's a equals the terminal byte. If no rule has that head, the terminal should stay as it is, so I skip the replacement. The existing unsafe test also needs to cover a second rewrite, which checks that both paths now agree.

Paint builds a ColorBlend with blend(drawcolors, drawcolore, rloops). After a rewrite of zero iterations, rloops is presumably 0, so there is no gradient slot and drawing fails. Clamping the count with Math.Max(rloops,1) draws everything in the start colour. The test should rewrite "F" with "F=FF" zero times, expect the "drawing" status, and read a red pixel. I also need to dispose the pen in a finally block so a failed draw doesn't leak it. On the form side, the drawfailed handler probably has to re-enable the draw buttons, and that still needs a look.